In the nearest-spline-point code for the AI cars, the lap-fraction calculations and the custom speed assignment carry redundant casts and a no-op multiply by 1.0f. These read like hidden tuning knobs. They should be tidied up without changing any computed value, so the logic is easier to read.

Today nearestParam and nearestParamAHead divide a float-cast index by a float-cast totalLength. Once the numerator is a float, the int totalLength is promoted anyway, so the second cast adds nothing. customSpeed is set to cur_speed.z * 1.0f, and multiplying by one is an identity. These are leftovers that hint at scaling or integer-division worries that don't exist. The numerator cast has to stay, because without it nearestIndex / totalLength would be integer division and would give 0 for every index inside the lap.

The aim is purely cosmetic, so I drop only the redundant denominator casts and the multiply. Nothing else changes: the wrapping of tempindex, GetMinWidth and the width margin all stay as they are. A check should confirm that nearestParam is still 0.25 for index 250 of 1000, that the look-ahead fraction stays in [0, 1), and that customSpeed equals the z component from GetCurvatureSpeedAndSmoothSpeed exactly.